In the test scene table the GameManager placeholder keeps the inspector default tile count of 1 for the wheat field. The wheat field's last phase draws tiles from 11 up to that count, so its bag comes up empty. The scene should give the wheat field a full set of tiles to draw from.

SceneTable builds the scene from placeholders, and GameManager is currently added with no settings. That means its inspector-only fields keep their defaults. _wheatFieldObjectTileCount defaults to 1. WheatField's final phase draws tiles starting at 11 and going up to that count, so with 1 nothing qualifies and the bag is empty. From 23 onward the tiles are the truck pieces, which are picked apart, so 23 is the count the scene needs.

I'm setting the field right where the placeholder is created: I take the GameManager component and assign 23. The other choice would be changing the default inside GameManager, but the count belongs to the inspector, so it seems better for the scene setup to provide it, the same way a real scene's serialized value does. I'm adding a comment that gives the reason for 23. In the same pass, PlayerController's railroad opening shot now passes back to the follow camera through a shared coroutine, and themes with no shot start directly in Run. A test should check that the wheat field's final phase draws at least one tile and never draws a truck tile.